The city's ruby mine has no end-to-end coverage, so its once-a-day claim and its buy-a-mine path can break unnoticed. I want a check that the city shows the mine open, that a claim pays out and then disables itself, and that an unbought mine leads to payment.

Today the proxy's IsRubyOpen is set only by CityMeditor's heartbeat. So right after the mine state loads, the city probably does not show "rubymineOpen" until a heartbeat runs. That makes a test that waits for it depend on timing. When the proxy builds CurrentRubyMine from CurrentMineLevels, I'll also set IsRubyOpen when any running mine is not yet claimed (IsClaimed false), and leave the heartbeat to keep it current after that. Rewriting the heartbeat would be larger and isn't needed. The player host also has to be able to press the dialog's buttons. So the player host registers RubymineDialog's three getButtons, sending OnGet1/2/3ButtonPressed.

The test taps "rubymine" under "rubymineOpen" and waits for "rubymine_dialog". It presses mine0's getButton and waits until rubies equal 100 plus GameServer.RUBY_MINE_RUBIES and the button is disabled. That pins down both the payout and the once-a-day lock. Then it presses mine1's button, which should open "paymentDialog", and checks that no exceptions were raised.